When the app starts with no face in view, the calibration panel does not say so and its Calibrate button may still be enabled, because nothing tells the UI the face state until tracking first changes. The panel should read "No face detected" with Calibrate disabled right away.

In ULSeeTrackerInterface, m_lastStatus starts at Status.NoFaces, and MainScript.THIS.SetFaceDetectedState is only called when the status differs from it. So if the first frames have no face, the UI is never told, and the panel keeps whatever title and button state it started with. I could seed m_lastStatus with an impossible value, but then StartCalibrateScreenTimer(true) would also fire at launch with no face. I don't want that, because the timer is about a face being lost. So I'll add an m_statusReported flag. The first update always reports the face state. The timer is started only on a real status change, and m_lastStatus is updated after both calls.

In J06_Calibrate I'll start the app before any tracking. The test then checks that NewFaceDetected/Title reads "No face detected" and that CalibrateButton is not interactable, and only then tracks yaw=0. The timer case no longer calls SetUseCalibrateUIState(true), since the calibrate timer is meant to be on by default. That default probably needs setting in MainScript, which I still need to check.